The packet receiver breaks when its lifecycle is not the ideal start, run, stop. Calling Stop before Start, or twice, throws because there is no socket to close. If Start fails partway, a socket it already created stays open. Once receiving fails, the receiver silently stops getting packets while Running still reports true. A fast run of immediately available packets can also pile up nested calls. Stop should be callable at any time and any number of times, Running should match reality, and receive statistics should be readable even before anything has been received.

Today Stop calls m_sockListenSocket.Close() without checking the socket, so a Stop before any Start, or a second Stop, throws a null reference. When Start fails, its catch clears Running and rethrows, but any socket created before the failure stays assigned and open. In the receive loop, if ReceiveFromAsync returns false, ProcessReceive runs right there inside the lock and queues the next receive itself. A run of quick completions therefore nests these calls, and all of that work happens under the lock. Both the queuing code and SocketAsyncReceive_Completed swallow every exception, so after a failure no further receive is queued while Running still says true. Separately, m_rsReceiveStatistics starts as null, so reading the statistics early can probably return nothing useful.

My plan is to make Stop tolerate a null socket, then use it as the one cleanup path. Start's failure branch calls it to close and clear a partly created socket. Both exception handlers call it too, so Running drops when receiving can no longer continue. Because C# locks are re-entrant on the same thread, calling Stop from code that may already hold m_oLockObject should not deadlock, but I still want to check which paths hold the lock. For a synchronous completion I hand sockArgs to the thread pool through SocketAsyncReceive_Completed, just as an async completion would arrive. That avoids nesting and lock-holding, and I do not need a separate loop. I also initialise the statistics field with a ReceiveStatistics built from a null double, so it is never null.

Tests should pin down that Stop can be called repeatedly, including a second time after the receiver has stopped, without throwing. After that, GetReceiveStatistics should still return a usable object. A failed Start should leave no socket behind and allow a later Start to try again.